Several tests in the world test class bring a unit into view by hand. Each builds an enter-eyeshot response, fills in a PBOtherRoleSimpInfo one field per line, feeds it through message 1091, and then polls EntityManager until the entity with that guid appears. This block appears for the monster helper, the other-player case in the movement test, and the NPC click test. The copies make the tests long and hide what each unit actually is. I want one shared way to show a unit, so each test states only the unit's fields. The tests' behaviour should not change.

Right now the Monster helper builds an EnterEyeshotMsg_response and a PBOtherRoleSimpInfo field by field: guid, monster type, modelId 9901, position, hp 80 of 100, camp 2, level 1. It sends the response through Receive(1091, …), waits with Until for EntityManager.Instance.GetEntity(guid) to become non-null, and returns the entity. The movement test repeats that same sequence inline for player 505, setting jobId, fashion slots, move_speed and so on. The NPC click test repeats it again for guid 508 with type 0. The only difference between the three copies is the info payload. The wrapping, the receive and the wait are identical each time.

So I'll pull out a small private static helper, named something like Shown, that takes a ready PBOtherRoleSimpInfo. It wraps the info in a fresh EnterEyeshotMsg_response, receives it as 1091, waits on info.guid and returns the entity. Monster becomes a one-line call with an object initializer carrying exactly the values it set before. The two inline sites become single assignments from Shown with their own initializers.

I considered adding more parameters to Monster instead, such as type, speed and job. That would turn it into a grab-bag with a poor name, and the player case sets fields the monster never touches. Passing the message object itself keeps every field choice visible at the call site, and the helper needs no knowledge of unit kinds. A helper that takes a list of infos would allow showing several units at once, but no caller needs that, so one info per call is enough.

The details to get right are the field values. Each initializer must set exactly what the old imperative code set, and nothing more. Fields left unset keep the same defaults as before. The player keeps x = 500 and y = 500, and the NPC keeps type 0 with no camp. The guid used for the wait and for the return now comes from info.guid. In Monster that is the same value as the guid parameter, so nothing drifts. Monster is internal and may be used from elsewhere, so its signature stays as it is. Shown can stay private to this class.

No new test is needed, because the existing ones are the check. The movement test still asserts that player 505 gets the SERVER_ROLE AI and moves after 1081. The NPC test still expects a click to reach the NPC_CLICK listener. Any monster-based tests still rely on the hp and camp values. If they all pass unchanged, the refactor preserved behaviour.